In the bag-saving code of SaveDataManager, the entries read back from the "BagData" string are held in a variable named as if they were map skills. That name is misleading for anyone reading or changing the inventory persistence logic. The local should be named for what it holds, which is bag item entries. Saved data and runtime behaviour must stay exactly as they are.

When BagData already exists, this branch splits the stored string on '/' into entries. Each entry is split on '|', and the first part is compared with itemData.itemID.ToString(). On a match, the count is increased by itemData.itemCount and the entry is rebuilt as "id|count". If any entry changed, the array is joined back with '/' and saved under "BagData". The array doing all this is called mapSkillArray. The name is unclear here and probably came over from the map-skill save code, which has a similar shape. Nothing about bag items suggests "map skill", so the name invites confusion whenever someone edits this block.

I'll rename it to itemArray at every use in this branch: the declaration, both loops, the indexed read, the write-back, and the join loop with its bound i < Length - 1. The inner per-entry array is already called item, so itemArray sits next to it naturally. I'm keeping this a pure rename. The hand-written join loop could become string.Join, but that is a separate decision and belongs in its own change. The rename stays inside this block, so nothing elsewhere needs to change. No new test is needed, but existing tests for adding a new item and incrementing an existing one should still produce the same BagData string.